The share-item widget and the panel that drives it still use names from a friend list. They talk about "friend" models and items, though the data is share options. The names should match what they hold, so readers aren't misled, with no change in behavior.

In ItemShareNew, Load takes a ShareModel but calls its parameter friendModel. It stores it in the shareModel field, then reads name for the coin label and url for the icon loaded from the "shareicon" Resources folder. The panel that builds these widgets names its click target itemFriendClick and OnClick's argument itemFriend. This is leftover naming that suggests friends when the id picks Facebook, Instagram, Snapchat or WhatsApp. I'll rename the parameter to shareModel and assign through this.shareModel, because the parameter now shadows the field. Every read inside Load may go to the parameter or the field, since the field is assigned first and both hold the same model.

In the panel, itemFriendClick becomes itemShareClick, and OnClick's argument becomes itemShare. The redundant "as GameObject" casts after Instantiate are dropped there and in the IAP list too. Nothing functional changes. A test should check that Load still shows "<name> coins", still loads the lowercased url icon and hides imgBg, and that the chosen share id still sends to the right network.